The parents' evening bookings page chooses each row's template by which web-service DTO sits behind it. The list should instead show one row per booking and pick the template from that booking's state: view-only evening, already booked, or a teacher still to book.

Today AppointmentDataTemplateSelector switches on the raw DTO type. PEBookedAppointmentDTO maps to BookedAppointmentTemplate, PEViewAppointmentDTO maps to ViewOnlyAppointmentTemplate, and anything else falls through to AvailableAppointmentTemplate. That ties the page to whatever shape the diary service returns. Once the page model exposes a single ParentsEveningBooking model per row, none of those type checks will match, and every row would render as available. So the selector has to match on properties of ParentsEveningBooking instead of on types.

Order matters here. I check IsParentsEveningViewOnly before IsBooked, so a booked meeting on a view-only evening still gets the view-only row. Everything else, meaning unbooked teachers or any unexpected item, keeps the available template as the default. The page model probably needs to fill its collection with ParentsEveningBooking items, and the XAML templates will need their bindings checked against the new model's properties. A unit test should pin down all three outcomes, including the case where both IsParentsEveningViewOnly and IsBooked are true.